In the scroll-list movement coroutines, each step writes its lerped value into a throwaway local before assigning it to the list's scroll position. This adds noise without adding meaning. The loops should read more directly, and their behaviour should stay exactly the same.

Both coroutines in MoveScrollListController work the same way. Each one loops until scrollList.ScrollPosition is close enough to toValue, computes Mathf.Lerp from the current position toward toValue with a factor of Time.deltaTime*increment, stores the result in a local float val, assigns val back to ScrollPosition, and then yields a frame. The local is used only once, so it carries no meaning. I am folding the Lerp call straight into the assignment. This is the smallest edit that removes the noise, and it leaves the loop conditions, the yield, and the existing comment about Lerp clamping its factor untouched. I could have pulled the shared step into a helper, but two one-line loops don't justify that.

Nothing else in the file needs to change. The arithmetic is identical. That includes the second loop's one-sided check, scrollList.ScrollPosition - toValue > 0.01, which I am deliberately leaving alone. A test should confirm that both coroutines still end within the same threshold of toValue, and do so over the same number of frames as before.